The kitchen test harness can build a baking form and the player's camera, but it cannot build the shop counter, so nothing tests the most important end of the loop: what happens to the cakes at the day's end. The current checkout tests only poke at a client's hashtag and portion logic in isolation. I want an end-to-end test: bake one cake, leave another raw, put both on the counter, end the day. Then check that both cakes are sold and gone, that the pastry cash equals their combined price, and that the clients leave one heart and one sad reaction.

The harness builds a form by creating an inactive object with a spawn point, a thermal sensor and a BakingFormDoughSlot, then activating it and calling Init. It never gives the slot an input component. The player camera gets post-processing and a UI camera but no overlayEffectsCamera. Both gaps are harmless for kneading tests. A flow that picks cakes out of forms and then runs the day's end probably touches both, so I add a BakingFormDoughSlotInputComponent to each form, wired both ways through ownerSlot and inputComponent. I also give FpsCamera a plain overlay camera. Whether anything else on the day-end path expects more scene objects still needs a look once the test runs.

The counter is harder because its classes are internal to the game assembly. I cannot edit that assembly to expose them, so I resolve the types by name: "Baking." plus the given name, taken from BakingService's assembly. GetType is called with throwOnError set, so a renamed class fails loudly rather than as a null component. I build the counter inactive, the same way the forms are built. I add the checkout camera, one level with two SpawnPoint places assigned to its spawnpoints field, the process and the stand. Only then do I activate it, so the components wake with their fields already set. The stand's standLevels field is a list of the internal level type, so a List<Stand> will not do. I create the exact generic list through MakeGenericType and fill it through IList. The stand casts to Stand, so cameraPoint can be set directly.

Cakes are registered on the places after activation, one per place. With two places, passing more than two cakes would index past the list. That is acceptable for a helper, but the limit matters: the counter is meant to be one level holding two cakes.

The test should fix the random seed, because the clients' choices are random. It should assert the baked cake really is baked and the raw one is not before selling them, and record their combined GetCost. It then counts only PASTRY cash changes. After EndDay, both Unity references should compare equal to null, pastry cash should match the price to two decimals, and there should be exactly one Heart and one Sad reaction. Disposing resets the gaming platform between tests.